Several identifiers in the dashboard and central manager code are misspelled. Examples are a local named removeParamter in the volume report's exploded-pie handling, dicCancled in the backup status data, and picker controls spelled "Piker". Correct these spellings so the code reads cleanly and searches find the names. Behaviour must not change.

In the volume report, the block that un-explodes a slice looks through this._explodedDP.ChartParameters for the first parameter whose Type is ChartParameterType.ExplodedPie. It keeps that parameter in a local named removeParamter, sets its Value to false, and removes it from the collection. The logic is fine. The only problem is the misspelled local. Because it is a local, renaming it to removeParameter touches only its declaration, its assignment in the loop, the null check and the two uses after it. The break after the first match and the null guard stay exactly as they are.

The same cleanup runs across other files. dicCancled becomes dicCancelled, and the timePiker and datePiker controls become timePicker and datePicker. The picker names are probably x:Name values in XAML, so the markup needs the same renames or the build fails. Compiling the whole project is the real test. A test on the exploded-pie path should still check that only the first ExplodedPie parameter is removed and that its Value ends up false.